When a pledge application is being edited and owners have been found, the dialog that offers the owners' registered machines is a bare checklist. It shows only the registration plate and has a single "Выбрать" button. The operator can't tell one machine from another by make, model or serial number, and there's no way to cancel. The checkup application already has the same problem. Both should use the same machine pick form as the rest of the application, with the usual columns and OK/cancel behaviour. They must still hide machines the application already holds and still hand back only the checked ones.

Right now the pledge dialog derives from AbstractWinForm and builds its own CheckedListBox that displays IssuedGrz. It opens a UnitOfWork and walks every person through CarOperationDAO.GetCarsByPersonId. Any car whose plate matches the Grz of an EPGUMortgagedCar is skipped. A "Выбрать" button collects the checked items into SelectedCars, calls GetCarViewMethod and sets DialogResult to OK. The operator sees nothing but plates, and closing the window is the only way out. The checkup counterpart is a copy of this with EPGUCheckupCar.

I'll make the form derive from CarSelectionWinForm, passing null, the list of cars, true and null to the base constructor. That means loading the cars has to happen before the base constructor runs. So the public constructor chains to a private one that takes a ready List<CarView>. The owners' cars come from OwnersCars, a static helper I'm adding to FoundCheckupPersonCarWinForm, and here it's filtered against mortgagedCars by plate. Keeping the load in one shared helper is better than copying the DAO loop into both forms again.

The base form owns the buttons, so I no longer wire a click handler. Instead I hook FormClosing. When DialogResult isn't OK I return and leave SelectedCars unset, so cancelling adds nothing. On OK I take the cars whose IsChecked is true from the list I passed in. That assumes the grid's check column writes to CarView.IsChecked, and I should confirm that on CarSelectionWinForm. GetCarViewMethod is then called from the closing handler instead of the button. The null check on it stays.

One edge case is an owner with no other machines, or with all of them already on the application. The list is then empty, and I need to check that CarSelectionWinForm copes with that. The checkup test already moves from the CheckedListBox to the gcData grid and btnOk. It pins that the offered plates are "7625 АВ 76", that the columns show make, model and serial number, and that the checked car reaches the application. A matching test for the pledge path would be worthwhile.